The explanatory comments above the ySpeed update and the tilt check in the player script run too long, with their first lines overrunning the width the rest of the file keeps to. They should be reflowed to read comfortably without changing their wording or any code.

Two comments in the update logic each span two lines. One explains how ySpeed falls by fallSpeed every 60th of a second from a jumpHeight of 13. The other explains how the tilt condition reduces to tilt >= tilt_max and where tilt stops turning. In both, the first line carries too much and the second too little, so the first line runs past the width the rest of the file keeps to. I only move the line break earlier: "13" goes to the start of the second line in the first comment, and "about" does the same in the second.

I keep every word and number exactly as it is. Rewording the comments, or touching the tilt condition they describe, is outside this task. No executable statement changes, so movement and tilt behave the same. No test is needed beyond confirming that the script still compiles.